The stock opname detail lookup has no test showing that the adjustment account chosen when an opname line is saved comes back with the detail. If that account is dropped or mislabelled, discrepancies get posted to the wrong ledger account without anyone noticing. We want a check that saving an opname line with an adjustment account returns both the account code and its name in the detail.

The test class already covers stock opname through get_all_stok_opname, checking that Selisih is reported for SO-TES-1. Nothing covers the round trip of AkunPenyesuaian through save_stokopname_barang and get_detail_stokopname. I will add one test to this class rather than build a separate fixture, reusing its helpers: Sql, Ask, Ok and Json. It first upserts an item, B9900003, using `update or insert ... matching (kode)` so reruns do not fail. It then saves line SO-TES-3 with account 510103 and a discrepancy of 2. I use a fresh NoBukti so it does not collide with SO-TES-1.

The detail call takes the internal nomor, not the bukti number, so I look that up from stokopname with a direct query first. The test then pins two fields: Kodeakun must equal 510103, and Akunpenyesuaian must resolve to the account name "SELISIH PERSEDIAAN". That name depends on the test database's chart of accounts holding 510103 under that name, which I still need to confirm. The mixed-case field names also need checking against what the service actually returns.